The status wrapper's accessor is named `O`, which gives no hint that it reads or sets the current project or library status. Every status check and assignment should go through a clearly named `Value` member, so status logic in save and transfer handlers reads plainly.

In btnTransfer_Click the handler reads diy.Status.O to test for Project_Calculated. If that status is set, it asks BVN.kwu and returns when it gets false. Otherwise it sets diy.Status.O to Project_Changed. The member name O says nothing about its meaning. The same pattern appears across the save handlers for UploadedFromServer, PrjObjBr, Prepared and the waveform or calculation steps. Renaming the accessor on the status type to Value makes it readable. Any call site still using O stops compiling, so every read and write has to move at once, both diy.Status and moApp.Status.

I keep this a pure rename. The branching, the BVN.kwu gate and the statuses assigned stay the same. I prefer it to adding a second alias, because two names for one piece of state invite drift. Before the rename I still need to check whether any setter side effects hang off the old member, such as change notification or persistence, and make sure Value keeps them. A test should pin down that a calculated project whose check fails keeps Project_Calculated, and that any other status becomes Project_Changed.